Saving or updating a pension bill fails whenever the monthly pension, DA or MA amount is larger than what a 16-bit integer can hold. Realistic pension figures easily exceed that, so the bill cannot be recorded and the user gets a conversion error. Both the save and the update paths should accept these larger rupee amounts. Day-count fields are small by nature and can stay as they are. This matters because auditors cannot enter valid pension bills at all today.

Both SaveBillTODB and UpdateBillTODB pass the form values to the pension layer (PensionPAUpt on the update side) after parsing them with Convert.ToInt16. That covers the rupee amounts from txtPensionRS, txtDA and txtMA as well as the day counts from txtPensionNoofDays, txtDANoOfDays and txtMANoOfDays. Int16 tops out at 32767, so any pension, DA or MA amount above that throws an OverflowException before anything reaches the database. txtActualPension in the same call is already parsed with Convert.ToInt32, which points to the intended width for money values.

I plan to widen only the three amount fields to Convert.ToInt32 in both methods and leave the day counts on Int16. A day count never comes near the Int16 limit, and keeping those parsers as they are limits the change. The comment in UpdateBillTODB says the same Int16 limits apply to the arguments. After this change that is true only of the day counts, so I will reword it to say so. The save and update paths must stay in step. If only one were fixed, a bill could save and then fail to update, or the reverse.

The pension method signatures and the stored procedure or column types behind them still need a look. If they declare these parameters as short or smallint, the call will not compile or the value will be truncated or rejected downstream, and they would have to widen too. A test should enter amounts above 32767 for pension, DA and MA and check that both save and update succeed with the values intact. It should also check that ordinary day counts still pass unchanged.